The firmware utilities code passes its poll count to `protocol.Poll` as `(int)(2)`. That is an odd, redundant cast on a literal that is already an int, and it clutters three near-identical send-and-poll blocks. The calls should read plainly, with no change in behaviour.

In three places the code sends a message with `protocol.SendMessage(tx)`, sleeps for 50 ms, and then calls `protocol.Poll((int)(2), out s)` to poll once for responses before reading `GetReceivedMessage`. The literal `2` is already an `int`, so the cast and the extra parentheses do nothing. They only make a reader wonder whether `Poll` has an overload taking some other numeric type, or whether the value was once computed. Writing `Poll(2, out s)` gives the same overload and the same value, so the compiled behaviour is unchanged.

I'm leaving the trailing comment alone, even though "Poll once" sits oddly beside the argument 2. I don't want to guess at what that argument means without checking `Poll`'s signature. I'm also not pulling the repeated send/sleep/poll sequence into a helper here; that is a bigger refactor than this cleanup calls for. Other files may carry the same pattern and probably deserve the same treatment. There is no new behaviour to pin with a test, and any existing communication tests should keep passing as they are.